In the secretary list, tapping a row's level-up button bumps the row's level locally before the server replies, so a refused or failed request leaves the row showing the wrong level. Rows also show the up button before the secretary's data has arrived. The level should change only when the server confirms, and the button should stay hidden until the row has data.

Right now the up-button handler in SecretaryContentItem increments levelnum and then sends Req_SetSecretarylevel with that field. If the server rejects the request, levelnum stays one too high. A second tap would then ask for a level two above the real one. The fix is to send levelnum + 1 without touching the field, and let the server reply and the normal refresh set the level. DoubleEarningsView has the same pattern with LEVEL++ before its request, and gets the same treatment. That keeps each screen's state matching what the server accepted.

Separately, the refresh turns UpBtn on whenever the row isn't at max level and CanShow holds. That is true even when info is null, meaning the secretary isn't unlocked or its list hasn't arrived. I'll also require info != null. A test should assert the up button is inactive on a fresh row before unlocking, and that it appears once the row shows Lv.1.